The method that turns a queue record into a V_TC_BO_QUEUESTATUSDTO builds the object into a temporary variable and then returns it on a separate line. That adds noise for no benefit. It should return the initialized object directly, with exactly the same field values as today.

Right now the mapping builds a V_TC_BO_QUEUESTATUSDTO with an object initializer. It copies COD_QUEUE and DESCRIPTION from the source queue and sets NUMERI_IN_CODA and NUMERO_DA_CHIAMARE to default(decimal), plus one more member that I should keep as it is. It stores the result in toRet and returns that variable. The local is never read or changed before the return, so it adds nothing. I'll return the initializer expression directly. This is a pure tidy-up and does not change what the method returns.

The comment above the initializer says that FREQUENCY, CALLSTACKELEMENTS and NUMERI_FUTURI are not set, and that NUMERI_FUTURI stays null rather than 0. Since I'm not touching the initializer, that still holds and the comment stays accurate. No caller needs to change. If there is a test for this mapping, it should check the copied fields, the zeroed counters and that NUMERI_FUTURI is still null.